The WC3 NetWare section builder for KMWS mode identifies every setting by a bare number: the section condition, the print server and remote printer properties, and each property's access ID. Nobody can tell which device setting a number means without looking it up, and a wrong digit would go unnoticed. The sibling section builders (POP3, LDAP, audit log) are being moved to named property identifiers, and this section should match. The wanted outcome is that each reference says what it is, while every ID value, the condition and the display order stay exactly as they are.

The builder creates a WC3 SectionEntity that shows only while setting 1059575 reads "On". It then creates seven entities, lists, plain properties and track bars, with property IDs 10081 through 10087. Each gets an access ID from 1058657 through 1058663, which is always the property ID plus 1048576. The numbers carry no meaning, and the local variable names are no help. The entity held in poll is the print server name. delay is the polling interval. name is the password, and numberOfCons is the remote-printer-enabled switch. operatorPassword is the remote printer name, and bufferSize is the job timeout. A reader who trusts those names is misled, so the IDs themselves have to carry the meaning.

I will use the UIProperty identifiers that the POP3, LDAP and audit-log builders now use. XML_IS_KMWS_MODE goes in the condition. KMWS_NETWARE_PRINT_SERVER_MODE, _NAME, _INTERVAL and _PASSWORD cover the print server. KMWS_NETWARE_REMOTE_PRINTER_ENABLED, _NAME and _JOB_TIMEOUT cover the remote printer. Each has an _ACCESS partner for PropertyAccessID. Putting named constants in this file, or computing access IDs as the ID plus 1048576, would keep the knowledge scattered and out of step with the other sections. One shared vocabulary is easier to search and review.

This only changes names, so the values must match exactly. Each constant has to hold the same integer as the literal it replaces, and the access constants have to keep the plus-1048576 relationship. The constants probably need to be compile-time ints so the entity constructors and PropertyAccessID setters accept them unchanged. I need to check their types and values in UIProperty before relying on them. The condition value "On" stays, and so does the array passed to AddProperties, whose order sets display order. The comment saying that order matches ID order stays true only because the values don't move. I won't rename the misleading local variables here. That is a separate cleanup, and keeping this change to identifiers makes it easy to verify.

A test should build the section and check the values. The condition should still be 1059575 with value "On", and DeviceGeneration should still be WC3. The seven entities should have IDs 10081 to 10087 and access IDs 1058657 to 1058663, in that order, with the same entity types as before. A second check can assert that each KMWS_NETWARE constant and its _ACCESS partner differ by 1048576. That catches a mistyped constant, which the compiler would not notice.